Our manager singletons are created lazily without guarding against two threads reaching `Instance` at once, so a manager could be built twice. Each should have exactly one instance, whichever thread touches it first. The value converter provider should also stop holding a lookup that nothing fills.

Today `ValueConverterProvider.Instance` checks a static field and assigns it if it is null. Two threads can both see null and build separate providers. The same pattern appears in EventManager, Localization, DataManager, BindingManager, ViewPoolManager, EncryptionService and LocalServerService, so I apply one fix to all of them. I prefer a private nested holder with a static readonly field over a lock, which would cost something on every access, and over Lazy<T>. The runtime runs that field's initializer exactly once, and no later than when `Instance` is first read.

One edge case: a constructor that throws now surfaces as a TypeInitializationException and stays broken for the rest of the run. This probably matters for EncryptionService and Localization. The provider's converter dictionary is private, and this class never adds anything to it, so `GetValueConverter` always returns null anyway. It can simply return null. A test should check that parallel reads of `Instance` return the same reference, and that every name, including null and empty, yields null.